The item list has tests for sorting and selection, but nothing covers what happens when the user clicks in the grid. Clicking the hidden-status cell should toggle an item's active status, and it should act on every selected row. It should also refresh the list and hide or show the status column as needed. Name clicks and double-clicks should open the right item command. These paths send commands to the host, so a regression could silently send the wrong record number. The wanted outcome is a test that pins this behaviour down.

The existing tests in ItemListTests build the list through Show, set preferences through pref.set_DataFileRecord, and read results with Column and Selected. The recorded host shows the commands the list executes. The mouse handlers, OnCellMouseClick and OnCellMouseDoubleClick, have no coverage. I'll drive them through the existing Click helper, probably by handler name, column and row, and then check the host log, the company file's Items and the TableControl.

First I set ListViewSelection to SHOW_ALL so hidden items stay listed. Then I count DataSourceChanged events to see whether the grid rebuilds exactly once per toggle. Clicking IsHidden on row 1 should execute CHANGE_ACTIVE_STATUS for record 2 << 16. That item should become Hidden, the grid should rebuild once, and the cell should hold an image 12 pixels wide. The multi-select case matters. With the current cell on row 0 and row 1 also selected, one click should unhide both items, record 4 << 16 and record 2 << 16, and rebuild only once more. Once nothing is hidden, the IsHidden column should no longer be visible, which I think is how the list decides that column's visibility. I'll confirm that in the control.

Last, a single click on ItemName and a double-click on ItemNumber should yield an EDIT_NAME command and an open_notepad command, for records 5 << 16 and 6 << 16. I'll check the exact strings, including the "?&" prefix on some of them, because the host matches them literally. No production code needs changing. The test only fixes current behaviour, so the row-to-record mapping has to match the sort order the earlier tests rely on.